The enemy and turret scripts spell the field that holds the vector toward the player as PlayerDiriction. Related locals have inconsistent or unclear names such as distancey, rold, rising, wategoal and distnace. The misspellings make the AI code harder to read and search. I want these names spelled and cased consistently across the scripts, with no change in behaviour.

In the turret script, the private Vector2 PlayerDiriction is rebuilt each frame from the player's position minus the turret's position. Two Physics2D.Raycast calls then read it, each limited to raycastmeters against the Wall mask. One call gates aiming and firing. The other, its negation combined with target == null, turns the turret back toward oldpos. The misspelling is only a readability problem. The logic is fine, so this is a pure rename. I am not touching the raycast lengths, the unnormalized direction, or the duplicated raycast.

The field is private, so renaming it to PlayerDirection only affects references inside this class. I need to catch the assignment and both raycast uses. The same misspelled field exists in EnemyAIold, EnemyAI and ai_enemy, and I am renaming it there too for consistency. In those files I am also fixing locals like distancey, rold/rising, wategoal, distnace, NormalizedmoveDir and Targetdistance. Because none of these are serialized public fields, Unity inspector data is not affected. It is still worth grepping the whole project for PlayerDiriction. The check is simply that the project compiles and that turrets still aim, fire and return to rest as before.